The tests for programming cost centres (instruction 3) and projects (instruction 4) are two nearly identical Fact methods. They differ only in the table, the output file, the instruction number and the expected record. That duplication makes them tedious to maintain and easy to let drift apart. I want one test that covers both instructions under the same expectations. It should check that the visible row is sent as the last record, that the count line reads "001", and that the log entry reports success for each instruction number.

Right now ProgramCostCentresSendsTheVisibleOnes inserts two COSTCENTRE rows, one visible and one hidden. It runs instruction 3 and checks that VL105001.rdy ends with the padded "Lager" record, that line 6 is "001", and that the log is "3:0:". ProgramProjectsSendsTheVisibleOnes does the same against PROJECT with instruction 4 and VL106001.rdy. The only other differences are that it uses ids 7 and 8 instead of 42 and 43, and values 70 and 80 instead of 420 and 430. Since the bodies match, this should be a Theory with InlineData rows for instruction number, table name, file name and expected record.

To avoid passing the name separately, I take it from the expected record itself. Substring(10).Trim() strips the ten-digit id and the padding, and I pass the result as @p0 to Sql. I'm assuming Sql takes parameter values that way, so that needs a check. The table name can't be a parameter, so I concatenate it. That is fine because it only ever comes from InlineData. The project case switches to ids 42 and 43 so one id pattern fits both rows. Its expected record becomes "0000000042Bro" padded, and the hidden row becomes 43.

The test should still pin down three things for each instruction. The hidden row (flag 0) must not be the last line. The count line at index 6 must be "001". The log must be exactly the instruction number followed by ":0:", which I build as instrnr + ":0:".